The profile form's test only covers a profile opened on an empty data file. It never checks that people already saved in the current file appear when the form opens, or that the list switches to the chosen file's people once an import into that file closes, replacing the old list instead of adding to it. It also repeats the same column-picking steps in every import test. I want the profile test to cover listing existing people and reloading after an import, with the import steps written once and shared, so a regression in either behaviour fails a test.

Right now the profile test opens PersonanTagsFrm on fresh data files. It checks that TagsCLB has 21 items, that the first tag text is right, and that IDCardNumberLbx starts empty. It then switches SourceFilePathNameCbx to the "Other" file and asserts on what the answered prompt returned. Next it opens the import through SetIDCardETBtn, imports rows 2 to 5, and expects 张三 and 王五 in the list. Finally it expects the Default file to hold no personnel. An empty starting list can't tell "the form loads the file's people on open" apart from "the form shows nothing until an import runs". Importing everything into one file also can't tell a reload from an append.

So I want the scenario to start from a non-empty file. First I open a GetIdCardNumberFromETFrm on its own and import rows 4 to 5 of the People sheet into Default, then close it. Row 4 has a name but no ID, so it should be skipped, and only 王五 (11010119930303345X once Ids has run) should land. Then I open the profile form and expect exactly "11010119930303345X(王五)" in the list. Showing the form now goes through Ui.Answering, because I expect a prompt may come up on open once the default file has people. That is an inference, and I still need to check it against the form.

After picking "Other" and opening the import from the profile, I import only rows 2 to 3. Row 3 has an ID and no name, so only 张三 should be saved. When the import closes, the list should be exactly "110101199001011234(张三)". That shows the list now holds the Other file's people and that 王五 from Default is gone. The check on tag 42 at index 41 stays, since it confirms the full tag list is there. I'm dropping the item-count check of 21 and the assertion on what the picker's prompt returned. Neither is what this test is about, and the first-tag and tag-42 checks already cover the tag list. The "Default stays empty" assertion no longer holds, because Default is filled on purpose at the start, so it goes. The other test, which imports into Other, still checks that Default has zero length. The new test name should say what it now proves: existing people are listed, and the list reloads when an import into the chosen file closes.

The same three steps appear in every import test: choose "A:身份证号" for the ID column, choose "B:姓名" for the name column, then insert a row range. I'll move them into a private static helper that takes the form and the start and end rows, and use it in all three tests. That's better than keeping the copies, since the column labels live in one place.

One subtlety is the test that edits B2 to 张三丰 and imports again. The second insert used to run without picking the columns again. Through the helper it picks them again first. Picking the same values again should be harmless, and probably matches what a user does more closely. I'll still watch whether re-picking clears anything the second insert depends on. The expected rows, with 张三 kept rather than 张三丰, stay the same.

The other assertions in those two tests are unchanged, so they still check that rows with a missing ID or name are skipped and that the style id is 3.